When the sender thread is told to stop while it is still posting cached events, it leaves the loop as if everything went out. The whole offline cache is then cleared, and records that were never sent are lost. A shutdown should keep unsent records for the next run.

Today, when the thread kill event fires inside the sending loop, the code logs "Exiting because got thread kill event" and breaks out. It does nothing to `sentSuccessful`, which is still true. The existing comment says so directly: the whole cache is cleared afterwards, unsent records included. The cause is that a deliberate stop is treated as a finished send. I will set `sentSuccessful` to false before the break, so the cache-clearing path no longer sees success. I will also call `DumpEventsToCache(cachedEvents)` so the records go back to the cache. I prefer this over waiting for the send to finish, because a kill request should still end the thread quickly.

I still need to check what `DumpEventsToCache` writes and how `cachedEvents` relates to what has already been posted. If it rewrites every record, events sent earlier in the loop could be posted twice. I also need to check what else reacts to a false `sentSuccessful` after the loop, such as error logging or a retry.

Separately, the download result type has moved into the `FileDownloader` namespace, so this file needs a reference to it. I will use a namespace alias, probably to avoid a clash with a type of the same name.

A test should set the kill event partway through a send and check that the unsent records are still in the cache afterwards and that already-sent records are not duplicated.